Tapping a filled bag slot makes that item the held item, even when the player only wanted to look at or tap it. The item should be picked up only when the player actually starts dragging it toward an interaction target. A simple tap should leave nothing held.

At present `ItemGrid` overrides `OnPointerDown`. For a non-empty slot it sets `UIGameManager.currentItemGrid` to itself, so every press, including a plain click, leaves the item held. The summary comment says the same thing, so it needs rewording too. Moving the selection into `OnBeginDrag` ties it to a real drag gesture. The drop path that ends over an `Interaction`-tagged object and runs `enterAction` can stay untouched. Empty slots still do nothing.

I'm choosing `OnBeginDrag` over clearing the selection in `OnPointerUp` or on click. Clearing after the fact would still briefly set state on every tap. One thing to check is that whatever reads `currentItemGrid` when the drag ends still finds it set. Begin-drag fires before end-drag, so it probably does. A test should click `Grid1` after picking up the bottle and assert that `currentItemGrid` is null. Then a full drag onto `Bg1` should still work as before.